Tests that build a temporary library folder give it a path ending in "/", but the program keeps library folders with a trailing "\". The new main-window test compares tile tags against the folder path, so the fixture should produce paths in the program's own form.

BibliothekAnlegen joins the temp path with a unique "SelvoTra.Bib." name and adds "/". Windows accepts that for creating the directory and writing AskPbl_Seite_.TXT. The program, though, probably builds its paths by plain concatenation from folders that end in "\". The main-window test asserts that PB9.Tag equals Ordner & "AskPbl_Seite_00002". For that equality to hold, the fixture's folder string has to match what the program stores character for character, so mixed separators would break the test. Normalising inside the program or inside the assertion would hide the real convention. Ending the fixture path in "\" is the simplest fix, and I update the doc comment to say so.

Other tests that use BibliothekAnlegen only concatenate file names onto it, so they should be unaffected, though that is worth a quick look. The test should pin down that the folder, the page name and the tile tag appear exactly as the program forms them.